The skid marks show nothing on screen. Spinning or sliding wheels record linked marks, and the smoke comes out as it should, but the tyre strips are never drawn. Each linked mark should appear as a band of road from the mark it continues to itself. The band should be as wide as each mark, lie flat on the surface and fade by each mark's intensity. A finished slide should still leave a gap. There is a second fault: a strip's first mark often lands well ahead of the tyre. It should sit as close to the next mark as linked marks sit to each other.

Right now IRDSSkidmarks keeps an array of MarkSection entries, each with a position, normal, intensity, width and the lastIndex of the mark it continues. The car visuals fill it in. Nothing turns those entries into geometry, so the marks exist only as data. The scene setup makes the "Skidmarks" object with just the component, so it has no MeshFilter or MeshRenderer. The second problem is in IRDSCarVisuals. Each mark is pushed forward by wheelVelo times SkidTime, which is the time since that wheel's last mark. Between marks in one slide that is a single step. For the first mark of a new slide it can be seconds, so the first mark lands far down the road.

For drawing, I'll give the component a mesh that it rebuilds in LateUpdate, and only when marks were added that frame, so a quiet frame costs nothing. Each mark whose lastIndex is zero or more becomes a quad of four vertices and two triangles from its earlier mark to itself. The across direction is the cross product of the segment and the mark's normal, so the band lies on the surface. Each end is as wide as its own mark, and the vertex alpha carries the intensity. A single mesh seems better than one object per strip because the marks already sit in one ring buffer. The catch is that lastIndex defaults to 0, so empty entries would look linked to mark 0. It has to default to -1 so that unfilled sections start no strip.

The scene setup then needs a MeshFilter, plus a MeshRenderer using a "Skidmarks" shader material. For the offset, a strip's first mark should move by one Time.fixedDeltaTime of wheel motion. I'll use ChangeWheelEmission[cont] below zero as the test for a new strip, though I still need to confirm that it means exactly that.

The existing skid test should also check the mesh. It should have six triangle indices per linked mark. Each quad's near and far midpoints should match the earlier mark and the current mark. The edge lengths should equal the widths, the far edge should be perpendicular to the normal, and the alphas should equal the intensities. A new test should spin the wheels with traction control off for long enough to start several strips. It should then check that every linked mark is within a small distance of the mark it continues.